In the generated binding wrappers under Com.BellaBex, the no-argument constructor names its JNI result with the one-letter variable `o`. That is hard to read next to the explanatory comments. The name should say what the value is and match how sibling binding code names JNI references. Behaviour stays exactly the same.

The constructor calls `_members.InstanceMethods.StartCreateInstance` with the "()V" signature and gets back a JniObjectReference holding a local reference. It hands that handle to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, then calls `FinishCreateInstance`. The variable is called `o`, which says nothing. Elsewhere, for example in the method that returns a Matrix wrapper, the same kind of JNI result is called `reference`. I'll rename `o` to `reference` so the comments and code read together and the naming matches across the bindings.

This is a pure rename of a local, so nothing else is affected. The ordering the comment insists on stays untouched: `SetHandle` must run before `FinishCreateInstance`, which is passed `this`. The ownership mode also stays TransferLocalRef. No new behaviour needs a test. The existing check that construction yields a valid, non-leaking handle should still pass once the project builds cleanly.